The camera controller keeps several private fields with one- or two-letter names: `f`, `ge`, `u`, `r`, `p` and `ro`. They hold the camera's forward offset, the grayscale effect component, and the saved starting values that `reset()` restores. Anyone reading `Start()`, `reset()` or the grayscale toggle has to work out what each letter stands for. Rename them to descriptive names so the purpose of each field is clear at a glance. Behaviour must stay exactly the same, and public inspector-exposed fields must keep their current names.

Right now `Start()` fetches the `GrayscaleEffect` from `mainCamers` into `ge`. It copies `up`, `rotationDamping`, `positionDamping` and `rot` into `u`, `r`, `p` and `ro`. It also overwrites `f` with `TagMgr.AirplaneCtl.camForward` when that controller exists. `reset()` writes those saved values back and refreshes `f` from the same source. The toggle near the end of the class enables or disables `ge`. The code runs correctly. The trouble is that the names say nothing, and the comment in `Start()` has to list the letters to explain them.

All of these fields are private, so I can rename them without touching anything outside the class. Unity serializes only the public fields here. `up`, `rotationDamping`, `positionDamping`, `rot`, `addForword` and `accelEffect` stay untouched, which keeps any inspector values set in scenes or prefabs intact. I keep the misspelled `addForword` and `mainCamers` as they are, because renaming public serialized fields would drop stored values. That is a separate decision from this cleanup. The new names follow one pattern: the snapshots get a `Backup` suffix on the field they mirror (`upBackup`, `rotationDampingBackup`, `positionDampingBackup`, `rotBackup`), `f` becomes `forward`, and `ge` becomes `grayscaleEffect`. A small struct for the backups would be tidier, but it is more change than a readability pass calls for.

I have to update every reference inside the file. `f` is assigned in `Start()` and `reset()`, so I should search the whole class for every use of `f` and `ge` before renaming. An IDE rename is better than find-and-replace on single letters. The `Start()` comment also needs rewording so it mentions the `*Backup` fields instead of the old letters. The new name `forward` must not collide with any other local or member called `forward` in methods I haven't opened; I need to check that.

No logic changes, so the existing behaviour is the spec. A simple check is to change `up`, `rotationDamping`, `positionDamping` and `rot` at runtime, call `reset()`, and confirm they return to their values from `Start()`. Toggling grayscale on and off should still flip the component's enabled state.